The result-file reader's Real48 conversion helpers and block-reading code use local names that say nothing about their purpose, such as `red` for a byte count and `result`, `num2` and `num3` for the exponent, the mantissa and the per-bit weight. This makes the 48-bit float decoding hard to check against the format and easy to get wrong when someone edits it. The goal is readable names that match the meaning of each value, with decoding and end-of-file handling behaving exactly as they do now. Nearby comparison code has similar misleading or redundant locals that should be tidied the same way.

The block reader has two places that call `_reader.Read`. One reads a single type byte when `_blockType` is still `BlockType.Undefined`. The other reads a whole 122-byte block when no type byte has been consumed yet. Both store the return value in a local called `red` and treat zero as end of file by setting the block type to `BlockType.EndOfFile`. The name looks like a typo or a colour, not "number of bytes read", so it slows down anyone checking the EOF logic. Renaming it to `bytesRead` is all that is needed. Neither the comparison nor the EOF handling changes.

The Real48 helpers matter more. Both `Real48ToDouble` overloads take byte 0 (or `index`) minus 129 as the power of two, but call it `result`. That is actively misleading, because it is not what gets returned. Next, `num2` builds up the fraction: bytes 1 to 4 are each added and scaled by 0.00390625 (1/256). Then the low seven bits of byte 5 are added, the sum is scaled by 0.0078125 (1/128), and the hidden leading 1.0 is added. The value is negated when bit 128 of byte 5 is set, and the function returns `num2 * Math.Pow(2.0, result)`. `Real48ToDouble2` does the same decoding bit by bit. It starts at 1.0 and walks bits 46 down to 8, halving `num3` each step and adding it when the bit is set. It returns 0.0 when the mantissa is still exactly 1.0 and byte 0 is zero. Calling these `exponent`, `mantissa` and `bitValue` lets the code be read against the format description directly.

The two `Real48ToDouble` overloads are the same apart from the index offset, so one could delegate to the other. I am choosing not to merge them here. The goal is a rename with no behaviour change, and changing call paths or adding indexing to the zero-offset version would go past that. The magic numbers 0.00390625 and 0.0078125 stay as they are. The existing comments already explain them, and I want nothing but names to move. I also keep each function's early-return check exactly as it is.

The edge cases are the ones the current code already handles, and they must stay put. A zero-length read still means end of file in both read paths. A zero exponent byte still gives 0.0. In `Real48ToDouble2` that needs both the exponent byte and a mantissa of exactly 1.0. The sign still comes only from the top bit of byte 5, and for the indexed overload that is byte `index + 5`. Because every use of each old name must become the new one, I need to make sure no leftover `num2` or `result` remains. A missed spot would shadow nothing and would fail to compile, which is useful here.

The same kind of cleanup is worth doing in nearby code. One lookup loop over `dataItem.NumberOfElements` uses a counter called `timeStepIndex` even though it indexes elements through `IndexList`. In the node and reach matching code there are copies like `int j = i`, `i1`, `nodeCl` and `reachcl` that only alias an existing variable. There is also a `bool num` that really means the grid-point counts match. All of these are renames or inlined aliases with no change in logic.

For tests I want to pin down the numeric decoding so that any later refactor cannot quietly change it. The tests should feed known six-byte patterns through both `Real48ToDouble` overloads and `Real48ToDouble2` and check that they agree. They should cover an exponent byte of 129 with a zero fraction, the same value with the sign bit set, a non-zero offset for the indexed overload, and an all-zero input. For the reader, an empty stream should give `BlockType.EndOfFile` from both read paths.